The Android manifest merger and parser mishandle three cases, and the manifest tests do not cover any of them.

First, when a mods item in a list, such as a uses-permission, has a base partner with the same ID, the result should follow the mods item. An excluded mods item should remove its base. An included one should restore a base that was excluded.

Second, an attribute that a merge has left without a value cannot take a value again.

Third, a known tag placed under a parent that does not list it should stay custom, and all its children should stay custom too.

In the list merge, only a mods item that is included and has a base partner gets merged. A mods item that is not included goes to the add branch, even when the base has its ID, so it is never paired with that base. Even when a pair is merged, the result of the recursive MergeElements call is thrown away. If the base was not included, the clone that comes back never reaches the list, so the item stays excluded. My fix is to always pair by ID and write the returned element back at the base's index when it differs. I prefer this to special-casing exclusion in the list loop, because the element-level merge already knows how to handle an item that is not included.

The attribute merge compares values with attribute.Value.Equals(...). Once a merge stores a null label, the next merge throws instead of applying "Again". The static Equals handles null on either side.

The parser looks up the custom child's own operator and passes it on to its children. A misplaced intent-filter is therefore stored as custom, but its action is typed by the intent-filter operator, which goes against the rule that custom elements hold no typed children. Passing null keeps the whole subtree custom. The header comment needs the same correction.

The tests should pin down three things. The first is that a misplaced action sits in the custom intent-filter's CustomElements. The second is that a null label followed by "Again" ends as "Again", using modsResolveConflicts true so that no conflict gets in the way. The third covers both directions on a permission that is removed and then re-added: an included mods item gives back an included element with the same ID, and an excluded mods item leaves the list empty.